Opening the exam bar over a single practised question is awkward today. Callers have to wrap the question in a grouped collection themselves and pass a null student and a mode. Practising one question with no student should be a simple, direct call that opens the bar in practice mode.

ExamBarFrm has one constructor. It takes the exam form, the PaperSolution, a GroupDictionary<QuestionType, Question>, a Student, an ExamMode that defaults to General, and a set number. Single-question practice has no student and needs the Excise mode, the same name the question form now uses in place of Normal. So every such caller would build a one-entry dictionary keyed by the question's QuestionType and pass null and ExamMode.Excise by hand. I'd rather add an overload that takes just the form, the solution and one Question, and chains to the full constructor. Then all the setup logic stays in one place and nothing is duplicated.

The student is null on this path, so I still need to check that the bar's code behind the full constructor tolerates a missing student. The set number falls back to 0. I'll also drop the unused Controllers using. A test should build the bar from one question and confirm it holds exactly that question under its type, runs in Excise mode and has no student.